The string-length validators on the entity properties (ItemUnitNameAr and ItemUnitNameEn here, and similar properties elsewhere) spell out their upper bound as the bare literal 2147483647. A reader has to recognise that number to see that the check is effectively "no limit." The bound should read plainly as the largest int value, with the accepted range and the user-facing message left exactly as they are.

Today both ItemUnitNameAr and ItemUnitNameEn carry a StringLengthValidatorAttribute. It runs from 0 inclusive to 2147483647 inclusive, with the message template "Maximum size is 2147483647." The number is int's maximum, so the validator only exists to declare a range and limits nothing in practice. Written as a raw literal, that intent is easy to miss. Someone could also mistake it for a real column size and copy or "fix" it.

I'll replace the literal with Int32.MaxValue in the attribute arguments. It is a compile-time constant, so it is legal in an attribute, and the compiled value is identical. Nothing about validation changes. I considered also rewriting the MessageTemplate to avoid the hard-coded number. I'm leaving it alone because the text users see stays the same and it still matches the bound. Other entity files with the same pattern change alongside this one. Some of them write System.Int32.MaxValue and some write Int32.MaxValue. The short form here needs `using System;` in this file. That still needs a look; if it isn't there, I'll fully qualify instead.

No edge cases shift. The boundaries stay inclusive at both ends and the lower bound stays 0. How null is treated is up to the validator and is untouched. A test would only need to confirm two things. First, the attribute's upper bound reflects as int.MaxValue. Second, a long string still validates, so behaviour before and after is the same.